When a dialog is as wide as the screen and grows taller at runtime, for example the link dialog switching to a taller tab, its bottom edge can end up below the screen's working area. It should move back up so the whole dialog stays visible. Cover this case with a test.

The test class already works with MyXtraForm and its WantAutoPositionWhenClippedDuringSizeChange option, which repositions a dialog that is clipped during a size change. I want to pin down the case where the dialog spans the full working-area width and then grows past the bottom. Horizontal clipping is not the issue, but the vertical overflow still needs correcting. The repositioning logic is probably in another file and still needs a look to see whether it handles a width equal to the screen width. It could treat a full-width dialog as unfittable and give up, or move it sideways only.

The test places an owner at the top-left of the primary screen's working area. The dialog starts at the screen's left edge, 200 below the top, full width and 300 high. I show it as owned and pump messages with Application.DoEvents. Then I set Height to screen.Height - 100, which reaches past the bottom from that start, and assert that dialog.Bottom <= screen.Bottom. The failure message includes both rectangles. The height leaves room to fit, so the only correct result is moving the dialog up, not shrinking it.